Sending a screenshot to the ObsaDex Relay looks like it works: the toaster says it was sent and the link lands on the clipboard. For larger captures of a few hundred kilobytes, though, the file that can be downloaded back from that link is probably not the image that was taken. A relay link should always return the exact bytes of the capture, whatever its size.

The current test saves a blank 40×30 bitmap as the capture, runs the output, and checks only the surface: the clipboard starts with the local presentations URL, the console shows the toaster and "succeeded=True", and the output menu lists the profile. Nothing downloads the file back from the relay. A tiny blank PNG fits in one small write or buffer, so an upload path that truncates or mishandles large bodies would still pass. The likely cause is in how the host streams the capture to the relay, which I still need to find and fix so the whole file is sent.

For the test, I want a capture big enough to reach that path. A bigger blank bitmap would compress to almost nothing as a PNG, so I fill a 300×250 bitmap with pixels from a seeded Random and force alpha to opaque, which keeps the file at a few hundred kilobytes and the same on every run. Then I fetch clipboard + "/file" from the relay and assert the bytes equal File.ReadAllBytes of the capture file. That checks content and length together, not just that the send was reported as successful.